The Com.Dorritec.Progressbar binding does not build cleanly: the parameterless BuildConfig constructor is not declared in the same form as the other generated binding constructors. It should compile alongside the rest of the bindings being filled in, so the library can be consumed.

BuildConfig has a public parameterless constructor registered as ".ctor" with signature "()V". It chains to the base with IntPtr.Zero and DoNotTransfer. Its body then guards against creating a second Java instance when a peer handle is already set. Unlike the NativeAdManager and InterstitialAdManager constructors in these bindings, it is not marked unsafe. The body probably goes through the JniPeerMembers instance-creation path. That path typically uses JniArgumentValue pointers, which the compiler rejects outside an unsafe context. I still need to confirm that against the full body.

The smallest fix is to mark the constructor itself unsafe, matching the pattern the neighbouring bindings already follow. Wrapping only the pointer use in an unsafe block would also work, but it would break that pattern. Behaviour stays the same. The project must already allow unsafe code, since CircleProgressBar uses stackalloc. A useful test is that the binding assembly compiles and that constructing BuildConfig from managed code still yields a valid handle.